Several controls on the main map window do nothing when used. Clicking the Translations menu item does not re-translate the window. Clicking Outlets does not open the outlets panel. Clicking Load Areas does not open the areas window. Ticking the distance-calculation checkbox neither turns distance measuring on nor shows the distance label in the status strip. Picking an entry in the logo-action combo box does not change the action the map uses. Each of these should take effect when the user clicks, ticks or selects it.

The main form already has routines for most of this: `translation()`, `OutletsToolStripMenuItem_Click` and `PolygonsAreasToolStripMenuItem_Click`. None of them has a `Handles` clause, so no menu click reaches them unless something attaches them elsewhere, and I still need to check for an `AddHandler`. For the distance checkbox and the logo combo there is no handler at all. `isDistcalc`, `TS_Dist_Lbl` and `Action_String` therefore never follow the controls.

I'll attach the existing routines with `Handles` clauses rather than wiring them with `AddHandler` in the form's load. `ckbxNewOutlet_CheckedChanged` right beside them already works this way, so this keeps the file consistent. It also makes the link visible at the routine itself.

`translation()` takes no parameters, and VB's relaxed delegate conversion should still let it handle `TranslationsToolStripMenuItem.Click`. The areas routine keeps its name `PolygonsAreasToolStripMenuItem_Click` but must handle `LoadAreasToolStripMenuItem.Click`, because that is the menu item that exists. The name is misleading, but renaming it is not needed.

I'll add the two missing handlers next to the new-outlet one. `ckbxDistCalc_CheckedChanged` sets `isDistcalc` and shows or hides `TS_Dist_Lbl` from the checked state. `cboLogoAction_SelectedIndexChanged` copies the combo's text into `Action_String`.

For all of these, the controls have to be declared `WithEvents` for `Handles` to compile. I'll confirm that, and confirm that the fields they write exist. If any of these routines is also attached with `AddHandler` somewhere, it would run twice per click, and for the outlets and areas windows that could mean opening twice. I'll search for that before settling.

The outlets panel (`myControlsfrm`, probably the new `FrmOutletsControl`) hides instead of closing. Clicking Outlets again should re-show it, and it should re-run `INI`, without raising an error.

A test should check several things. Each menu item opens or acts exactly once per click. Toggling the checkbox flips both `isDistcalc` and the label's visibility, and the label starts hidden when unchecked. Selecting a logo action leaves `Action_String` equal to the displayed text.